While defects are present and no new changes arrive, the defect animation can be restarted in the middle of a run whenever a notification comes in after the one-second pause. It should only replay once the current run has finished. Also, the value bar should be drawn as an outline instead of a solid green block.

Right now the notification handler replays the animation with AnimationLoop() whenever loopInterval shows more than one second since the last restart. It never checks whether an animation is still playing. I take `stopwatch` to be the timer that runs while an animation plays. If so, a replay that lasts longer than a second gets cut off and restarted by the next notification, and the animation jitters. The fix is to add `!stopwatch.IsRunning` to that condition. This is simpler than stretching the interval, which would still guess at how long an animation lasts. When a replay is skipped, loopInterval is not restarted. So the first notification after the animation ends replays it straight away, and the pace still follows notification arrival. A test should check that notifications arriving mid-animation leave it running undisturbed, and that replay resumes once `stopwatch` stops and more than one second has passed.

The value bar is filled with vLF, a green fill paint. I'll draw it with strokePaint instead, which is probably the outline paint already used elsewhere in that drawing code, so the bar shows as an outline. That leaves vLF created but unused. It is harmless, but I should probably remove it later. The gain marker drawing stays the same. I should check visually that the outline is still readable over the background.